The iTween calls across the puzzle scripts build their argument hashtables from raw string keys such as "time", "delay", "islocal", "oncompletetarget", "oncomplete", "oncompleteparams" and "easetype". The same literals are retyped in every file. A single typo is never caught by the compiler, and iTween then quietly ignores that argument, so an animation's callback or easing can fail to happen. I want all of these tween parameter names to come from one shared place, so they are consistent, checked when the code compiles, and easy to find and change.

Right now ChangePhase_Puzzle_Movement builds two hashtables for iTween.RotateAdd. launchPhase1 uses a 0.3f time, the passed delay, local space, a y of -90, and chains to "launchPhase2" with the item index as the completion parameter. The second phase resets localEulerAngles to Vector3.up * 90, then rotates another -90 and calls "onAnimCompleted" with the index. Every key is a bare string, the same ones that appear in FillGridCascade, ComboCascadeMovement, ComboRewardTile and PuzzleManager. A misspelled key such as "oncompleteparam" compiles fine, and the tween silently loses that argument. I would probably only notice when an item never finishes flipping.

I'm moving those key names into Constants as kTweenparam_* fields: Time, Delay, IsLocal, OnComplete_Target, OnComplete_Callback, OnComplete_params and EaseType. The other files also need PosX, PosY, Scale, From, To and OnUpdate_Callback. I could wrap hashtable building in a helper or switch to iTween.Hash. But per-key constants keep each call site's structure the same and are a purely mechanical replacement, so behavior stays the same. Their values must match iTween's expected spellings exactly, so I'll check the Constants definitions carefully. In this file I'm leaving the "y" key as a literal, even though PosY is being added for the cascade files. The callback method names "launchPhase2" and "onAnimCompleted" stay strings, because iTween resolves them via SendMessage.

The values, timings, easing and chaining stay identical. A sensible check is to run the phase-change flip and confirm each item rotates in both phases and that onAnimCompleted receives the right index. I should also do a quick search for any remaining quoted iTween keys in the other scripts.